The goals test is one of the last that still runs inside the test process. It reaches into game singletons such as GoalsManager, InventoryHelper and GameObject.Find, forces the first goal's task done through the debug hook, and starts the factory's order by calling the dialog's method directly. It should test goals the way a player meets them instead: from the host, through taps, screens and the saved city. That matters because a test that skips the real dialogs and the save can pass while a player cannot actually collect the goal or place the order.

Today the test opens an InProcessGame on a new data folder and waits six frames. It then asks GoalsManager directly whether Goal_BuildHouse has progress 1 and whether Goal_MakeGoods is absent. Next it calls Debug_FinishTasks and checks the Xp count through InventoryHelper. Finally it finds Factory_L1 as a GameObject and calls StartProductionOrder with the Order_Goods_Small proto. None of this runs the goals dialog, the collect button or the factory's order option, and every goal's progress is read from a live object.

I want the test to run from the host with HostRun.Start, the way the board, ad, tracking and support tests are being moved. That leaves me only three things to observe: the screens the game prints, the log, and what it saves. So the test splits in two. The first run starts a new city, waits, and quits. Then I read the saved GoalsManager component under "Components" in the city save. For the starting house, I expect exactly one active goal in the "a" array, with id Goal_BuildHouse and progress 1 under key "0". Asserting Single also covers the old check that Goal_MakeGoods is not active yet. I'm putting the JSON navigation in a small SavedGoals helper built on SavedCity.Read.

The host has no debug hook, so I can't finish Goal_BuildHouse's task mid-run. The natural way around that is a city saved with that task already done. It goes in src/Resources/TestBlobs/GoalCollectCity.txt and gets loaded through SavedCity.FromTestBlob. I'd rather do this than add a test-only command to the host, because then the collect really goes through the goals dialog: tap GoalsButton, take a screen, tap CollectButton, take another screen. Building a second house from the market would also work, but it is slower and mixes market behaviour into a goals test.

The second run then closes the dialog, taps Factory_L1, and taps ProductionOrderOption_Order_Goods_Small. That goes through the factory dialog's own option rather than a direct call. Xp used to be checked as absolute values, 10 and then 20. The blob city may already hold some Xp, so I compare against the HUD value on the first screen. I expect +10 after collecting and +20 after the order. The +20 also shows that Goal_MakeGoods, which has no peep, collects itself. I also check that the FictionLabel shows Goal_MakeGoods_Text after the collect, so I know the next goal of the chain started.

There is an edge case with Xp alone: it would not tell which goals finished. So I also read the saved "f" array and expect exactly Goal_BuildHouse followed by Goal_MakeGoods. That pins both the completion and its order.

I assert that "[Exception]" is absent from the run log, since a failed tap or dialog would otherwise surface only as a confusing HUD mismatch. The waits are guesses at what is enough, with wait 3 before tapping the goals button and wait 2 after the collect and after the order. The tap target names also need checking against the dialogs: GoalsButton, CollectButton, CloseButton and the production option id. The using lines change from UnityEngine to System.Text.Json and System.Collections.Generic, and the header comment should say the test now runs from the host.